Several places in the ACS provider decide whether an event is an entry or an exit by comparing `evnt.Direction` against a bare integer, either by casting both sides to int or by testing against the literal 0. Because of this the logic silently depends on the numeric value behind the enum. The checks should state plainly that they test for entry, so the repass handling and the allow/deny description texts stay correct and readable if the enum ever changes.

At the moment the repass check casts both `evnt.Direction` and `Direction.Enter` to int before comparing them. The two local-database branches set `evnt.Description` with `evnt.Direction == 0`, and the comment above one of them says a value of 0 counts as entry. All three ask the same question, is this an entry, but only the first one names `Direction.Enter`. The two using 0 are correct only while `Enter` happens to be the zero member. I still need to confirm that in the enum definition, because if `Enter` is not 0 today, switching to `Direction.Enter` changes which description text appears.

I plan to compare directly against `Direction.Enter` in all three places. `evnt.Direction` looks like it already has the `Direction` type, so the casts add nothing. If it has a different type, the direct comparison will not compile, and that would show up straight away. Nothing else in the branches changes: the deny text match, `IsAllowRepass`, the `OpenTurnstile` call and the return values stay as they are. The comment about 0 meaning entry will be out of date and should be reworded. A test should build an entry event and an exit event on both the allowed and denied local paths and check that the description texts are "Вход разрешен"/"Выход разрешен" and "Вход запрещен"/"Выход запрещен".